In the host's download scene, tapping the small tips button makes no tap sound and does not briefly block input, even though the retry dialog's buttons do both. The tips button should behave like the other tap-sound buttons, so that tests can check tapping it.

BuildDownload creates the UI camera and the DownloadUnit through Unit<>, but it discards the returned unit. It gives ButtonActionManager only to the retry dialog's buttons. The tips button under the unit's downloadSmallTipsController has nothing that plays a sound or masks input. A sound test taps "smallTipsButton" and expects four things: app_se_02 played at the SE master volume, the UICamera eventReceiverMask dropped to 0, the tips label advanced to "Two", and the mask restored after some frames. That cannot work in the scene as it is built now.

I will keep the unit that Unit<> returns. From its downloadSmallTipsController I will find the "smallTipsButton" child and add ButtonActionManager to it. Reaching the button through the controller's transform is better than a global GameObject.Find, because it stays tied to the unit's own hierarchy. This does assume the child keeps that exact name. The tap should still advance the tips label to the next message, so the sound has to sit alongside the existing click behaviour. I will also update the summary comment.